A pet playing on the swing in the built test world earns no coins. The swing is a large decoration, and pets' play on it should pay out like one. Time spent away on the swing should also leave coins waiting to be collected.

ItemPrefab builds a plain object for each catalog item in the test world. For a PlacementItemLandscapeSwing it adds only the RoamingInteractionObject, the seat that roaming pets use. Houses get a coin generator, but the swing has no MoneyGenerator, so nothing hears a play on it and no coins result. I add a MoneyGenerator to the swing and set its _type to GenerateCurrencyTypes.LargeDecor, because a swing is not a small decoration. I also update the summary so it says the swing gets a coin generator.

Time away is simulated during load, and that is probably before the items have started, so their generators would miss those plays. The landscape placement manager now keeps the time away and spends it in PostLoad. Two tests should pin this down. In the first, a pet's play on a dragged-in swing raises the coins by exactly 2, both locally and on the server, with no errors. In the second, four plays while the player is away leave a ValueGenerated of 4 × 2.